The category strip misbehaves in a few ways. If CategoryMaxItemCount is never set, no buttons exist at all. Setting it more than once adds extra columns and buttons instead of resizing the strip. After Clear(), the buttons are gone from the grid. Selecting an item before any page has been drawn can fail to find its button. The strip should always hold exactly CategoryMaxItemCount buttons, and it should still work after a Clear.

Right now the CategoryMaxItemCount setter only appends: each time it is assigned, it adds that many column definitions and buttons on top of the ones already in the grid and the buttons list. Nothing calls it from the constructor, so a control that never has the property set from XAML ends up with an empty buttons list. Clear() wipes CategoryGrid.Children, but the buttons list and the column definitions stay, so the list points at buttons that are no longer in the grid. currentPage starts at 0 and Clear resets it to 0. That probably makes SelectItem think page 0 is already on screen, so it looks up a button before anything has been rendered.

My fix is to make the setter replace rather than append. It will clear the grid's children, its column definitions and the buttons list before building the new set. The constructor can then assign the default categoryMaxItemCount through the setter, and Clear can reassign it to put blank buttons back. I prefer reusing the setter over a separate build routine so there is only one place that creates buttons. currentPage will start at -1, and Clear will set it back to -1, meaning "nothing rendered yet." Selection fields stay untouched, as the doc comment already says. The printer and vertical category controls have the same pattern and need the same treatment; the vertical one uses rows instead of columns. Tests should check three things. Setting the count twice should leave exactly that many columns and buttons. Buttons should still be present after Clear. Selecting before the first render should render the page and find the button.